The shared eDBMS enumeration in NORNERIO.Standard.BaseClasses.Enums now names its members with an "e" prefix. This ring-output class still refers to the old member name for Oracle, so it no longer compiles against the current library. Its Oracle-specific CLOB handling for long notes must keep working against the current enumeration, with the same behaviour as before.

In the save routine, this class switches on _App.Database.DBMS in three places, and all of them match the Oracle member of eDBMS. The first is before the statement is built. There it calls OracleUpdateCLOB_DoWork, and a comment says a longer note is handed to OracleUpdateCLOB_Add while the statement carries only the first 4000 characters. The second comes after the statement has changed a row and calls OracleUpdateCLOB_DoWork again. The third is the no-row branch, which calls OracleUpdateCLOB_Clear. The enumeration member is now eOracle, and the same rename shows up in the related classes, for example eSQLServer, ePostGreSQL and eMySQL. Because of that, the old reference fails to compile.

The fix is to point all three Case labels at eOracle and leave the branch bodies alone. I considered adding an alias member or a compatibility constant to the enum instead. That would keep two names for one value, and the rest of the codebase is switching to the prefixed names anyway. If any label were missed, it would probably fail to build, but I will still check every one. The test to add saves a note longer than 4000 characters on Oracle and checks that the full text ends up in the CLOB. A second test runs a save that changes no row and checks that the queued update is cleared.